The generated IL2CPP wrappers, such as the ChairliftMap constructor, pass the exception slot to il2cpp_runtime_invoke by ref. The invoke binding's exception parameter is now out, so these call sites need to match it. Otherwise the wrappers stop compiling and native exceptions stop coming back to be rethrown.

The ChairliftMap constructor allocates the native object with il2cpp_object_new through the chained constructor. It then runs the native constructor by calling il2cpp_runtime_invoke with a null argument array and an IntPtr exception slot passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the runtime wrote into the slot. The binding now declares that parameter as out, so a ref argument no longer matches. The right fix is to change each call site to out, not to keep a ref overload around. With out, the callee is the one that must assign the slot, which is what "reported through the pointer" means.

The zero initialisation of exception becomes redundant but harmless, so I leave it alone. The same edit applies to every wrapper that calls il2cpp_runtime_invoke, both instance and static, and probably others I still need to search for. A build is the main check. A test worth having: a native method that throws still raises a managed exception, and a clean call does not.